The template window scene does not compile. Its default close button still uses a Button.Params argument that no longer exists, and it imports a namespace that is not available. The template should build again and still always show a button that can close the dialog.

In TemplateWindowScene, when no first button is passed in, the code adds a default button so the dialog can always be closed. That call builds Button.Params with a named argument `type: 0`. Button.Params probably no longer has a parameter called `type` in that position; the matching parameter now seems to be `size`. The file also has a using for AtGame.Game.Scene.Root.UI, which does not appear to resolve. I plan to rename the argument to `size: 0` and drop the using. I will keep the OnButton1Click callback as it is so the close behaviour does not change.

Other callers are being brought in line with the same Button.Params and scene signatures in other files. For example, the callback now goes straight into the Params constructor instead of a separate onClickButton1 argument. I'd still check that Button and WindowSceneRoot resolve without the removed namespace. A test should open the template without buttonParams1 and confirm that one button appears and closes the window.